The enemy AI controller keeps its periodic-update timers as floats but names them with an "i" prefix, as if they were integers, and calls them "flag" timers. That misleads readers about what they hold. Rename them so their names reflect that they are float timers that drive icon updates.

In enm_Ctl_AI, the fields iUpdateFlag and iUpdateFlagPro are declared as float. iUpdateFlag grows by Time.deltaTime * 80 each frame. Once it exceeds 1 it resets to 0 and the loop walks the groups, checking each gbCenter. The "i" prefix suggests an int, and "Flag" suggests a boolean, so both names hide that this is an accumulating timer. I will rename them to fUpdateIcon and fUpdateIconPro. That follows the "f" convention already used by fckCount and fCheckTimeCount, and it describes what the timer gates.

This is a pure rename. The type, the accumulation rate, the threshold and the reset stay as they are. The rename touches the declarations, the Start-time zeroing and the update block. op_soldier is getting renames at the same time, but there iUpdateFlag becomes fUpdateGroups rather than fUpdateIcon. I should still search the project for any outside reference to the old names, though as private members they are probably unreferenced. A test only needs to confirm that the icon update cadence is unchanged.